When cutting a plate from a part's solid doesn't give exactly one loop, the plate build currently fails on a null plate. In that case it should stop with a clear plate-build error, and it should not leave the copied source part behind in the model.

Today the build intersects the solid with a plane through three points at Z 0.0 and only sets `this.Plate` when `sections.Count == 1`. When there are zero loops or several, `Plate` stays null. After `plane.End()`, `this.Plate.Insert()` then fails. The existing comment even admits this. Because that failure happens before `this.sourcePart.Delete()`, the copied source part is also left in the model.

I'll add a null check on `Plate` right after `plane.End()`, since by then the plane work is finished. If it is null, I delete `sourcePart` and throw `PlateBuildException`, passing the localized `ban(31132)` message, the source part's ID and `this.Id`. That matches how other build failures are reported. I'm not adding a separate error for each `Count` value, because one check on `Plate` also covers any branch inside that fails to set it. The identifier is read after `Delete()`. I'd probably confirm that it is still valid at that point.

I'll also update the comment to describe the new behaviour. A test should feed in a solid whose section yields zero loops, and another whose section yields two. Both should raise `PlateBuildException`, remove the copy and insert no plate.